The license-message and formatting helpers have two names each: a readable one that just forwards to an unclear short name. The readable names should belong to the real methods and the forwarding layer should go. Callers then read clearly, and nobody has to trace two definitions to find what a message says.

Right now this file holds thin partial-class forwarders. ExceptionFormatter.Format returns ex.Message. MessageFormatter2.Join calls ljh. SingletonHolder527, 537 and 542 each have a GetMessage that calls pla, plu or pme. SingletonHolder551.DescribeStatus calls pmw. ComponentDisposer.kmq just disposes its argument. The real bodies sit in another partial declaration under the short names. I am moving the readable names onto those bodies and renaming the holder classes to EnterKeyMessage, ValidKeyMessage, InvalidKeyMessage and LicenseStatusMessage. Once that happens, the forwarders here would duplicate members or point at methods that no longer exist, so they have to go rather than be kept as aliases.

SingletonHolder539.ShouldNotify stays, because ply keeps its name. Callers of the short names in the validation control and of the forwarder names in the wizard have to switch to the new names. kmq probably has callers elsewhere, so I still need to check them before deleting it. This is a pure rename. A test should pin the three key message strings and the text DescribeStatus returns for a few status values, so I can confirm they are unchanged.